The title-screen start flow checks server response codes against bare integers. It uses 0 for success, 545 for a duplicated nickname when creating an account, and 500 for an unknown account on ID login. Treasure-hunt list loading also tests for 0. These magic numbers are hard to read, and if the server-side codes are ever renumbered they will quietly drift out of sync. The comparisons should be written against the project's shared error-code definitions so the intent is obvious at each branch. Behaviour must stay exactly the same.

In this class every network callback branches on a `result` field. `SaveNewUUID` treats 0 as a successful UUID issue and 545 as the nickname-clash case, where it clears `Memory.Instance.userid` and fires the "CancelGameStart" FSM event. There are two login callbacks, one that sets `Account = 1` and one that sets `Account = 2`, and both treat 0 as success. The second also handles 500 by clearing the user id and showing an alert. `GetTreasureHuntListResult` only proceeds to build the mandrake list on 0. None of these numbers says what it means. A reader has to already know the server protocol, and a typo would go unnoticed.

The project probably already has a `GlobalConsts.ErrorNumber` enum mirroring the server codes. I need to confirm that it exists and that `Success`, `Duplicated_Nick_Name` and `NotExistAccountFromID` have the values 0, 545 and 500. If any of those values differ, the switch would change behaviour instead of just renaming, so checking this is the main risk. Since `result` is an int field on the response types, I cast the enum member with `(int)` at each comparison. The alternative would be changing the response field type to the enum, but that touches the serialized message classes and their deserialization, which is a much larger change than a readability fix warrants.

Only the comparison expressions change. The bodies of each branch stay as they are, including the Korean comments noting a successful UUID issue. Every `== 0` check in these callbacks gets the same treatment so the file is consistent. Any other literal result codes elsewhere in the file should be looked at too. If an enum name is misspelled, the compiler will catch it, which is already an improvement over raw numbers.

For testing, the important thing is that each branch is reached under the same server responses as before. A success response should still store the uuid and key and move on to `CheckBlockUser`. A 545 on account creation should still cancel the game start. A 500 on ID login should still clear the id and raise the alert. A treasure-hunt response of 0 should still populate `TreasureMandrakeList`. A simple assertion that the enum members equal those literals would pin the mapping down cheaply.